On Mono, clicking the link that opens the electronic manual does nothing visible when no PDF viewer is installed. xdg-open quietly fails, and any exception is swallowed by an empty catch. The user should see a message saying the manual can't be opened and suggesting they check that a PDF application is installed.

Today, on Mono, the manual handler starts xdg-open with the quoted path and never checks on it again. The catch block is empty. xdg-open doesn't throw when no viewer exists; it just exits with a non-zero status, so nothing reaches the user. I'll keep a handle on the Process and subscribe to Exited with EnableRaisingEvents. I'll set SynchronizingObject to the form so the handler runs on the UI thread and can show a MessageBox owned by the form. Blocking on WaitForExit would freeze the UI while a viewer stays open, so I won't do that. The same message goes in the catch block, so a launch failure on either branch is reported too.

The test swaps in a fake xdg-open that exits with 3 and presses labViewManual. It pumps events until a message box appears, then asserts that the text starts with "電子マニュアルを開けません。". The earlier case where the fake opener succeeds stays as it is.